Execution threads can die unexpectedly in two ways. A callback that throws while running without a run context makes the error handler itself throw, which ends the worker thread. Registering and unregistering threads also locks on an array that each write replaces, so concurrent registrations can race and lose or corrupt entries. Worker threads should survive such errors, and the thread list should stay consistent.

Today the catch block around the callback calls execContext.RunContext.Abort(e) without checking anything. The existing comment admits that when the callback ran without a run context, this line itself throws and ends the thread. That is a null dereference inside the handler that is meant to contain failures. I'll abort the run context only when it is non-null and otherwise swallow the exception, so the thread keeps going. The finally block still runs either way. Whether a context-less error should also be logged somewhere is worth a look, but it is outside this fix.

RegisterThread and UnregisterThread both do lock (_allThreads), and then each publishes a new array into that volatile field. A second writer that reads the field after the swap locks a different object, so two writers can copy the same old array and one update is lost. Locking a "current" snapshot and re-checking would only add complexity. A dedicated static readonly _allThreadsLock that never changes is the plain fix. Readers keep reading the volatile array without a lock, which is fine because writers only ever publish whole arrays. Tests should cover two things: a callback that throws with a null RunContext should leave the thread alive to run the next item, and many concurrent registrations should leave every thread in _allThreads.